Irregular seas lose points at the end of ranges that should be inclusive. A frequency range of 0.1 to 0.3 in steps of 0.1 gives two components instead of three, and a wave profile from 0 to 2.3 s in 0.1 s steps is one sample short. Setting up wave numbers for an irregular sea also ignores the water data depth when the sea's own depth is unset. Both bugs skew spectra, records and crest/trough results. I want inclusive ranges to keep their last point and the depth to resolve the same way everywhere, with tests that pin these cases and some related crest/trough behaviour.

The component generators count their frequencies as the truncated quotient of the range over the increment, plus one. In floating point, (0.3 − 0.1) / 0.1 is 1.9999999999999998, so truncation gives one and the count is two. The top frequency drops even though the range divides evenly. GetWaveProfilesNoTime has the same flaw in its sample count. 2.3 / 0.1 falls just under 23, so the record has 23 samples instead of 24. The code does not yet add a small tolerance of 1e-9 before truncating in those places. Adding it to the quotient (a fraction of one step) keeps the last point that rounding leaves just short. It does not create a point that is really outside the range. I prefer this to rounding to nearest, which would add a point when a range is nearly half a step over. I also prefer it to looping on a running frequency, which piles up the same error.

For the spectra I test both generators that count their frequencies this way. One is the Pierson–Moskowitz sea built with gravity, the other a user-typed DrIrregularSea. Both get 0.1, 0.3 and 0.1 and must return three components. For the user sea I set these values before the existing check that a zero increment gives null, so that check still runs last and still holds. For the profile I keep the 0 to 10 in 0.5 case at 21 samples and add 0 to 2.3 in 0.1, which must give 24.

SetIrregularWaveParameters passes Depth straight to ComputeAiryWave. Everywhere else the depth goes through GetWaterDepth, which falls back to the water data when Depth is 0. The existing test already shows GetWaterDepth returning 120 in that case. So a fresh sea with no depth of its own computes wave numbers for a depth that is probably zero. It should use 120. The fix is to call GetWaterDepth(waterData) there. The test builds a new DrIrregularSea with one 10 s component. It passes the water data with depth 120 and checks that the first wave number matches the test's K helper for period 10 and depth 120 to five places.

DrawWave returns true after dispatching to DrawIrregularWave or DrawIrregularWaveMD, whatever those report. When the wave cannot be traced, for example when it is seen along its direction, Draw does not fall back to the flat water line. DrawWave should return the drawing's result, and its summary should say so. A drawing test with ViewAngle set to 90 expects the solid blue still-water row. That test sits with the drawing tests, not here.

Two more crest/trough checks probably belong in this file. First, GetCrest2TrougsProperties should honour WaveHeightScaleFactor. At 0.5, crest and trough amplitudes halve to 2.5 and −2.5 while the times stay 17.5, 12.5 and 22.5. I reset the factor to 1 afterwards so later assertions are not disturbed. Second, with one component of height 20, period 10 and phase 72 over 0 to 9 s, the crest falls late, at 8 s. The earlier trough is at 3 s, five seconds before it. GetWavePeakNeighours (rounded to six places) and GetCrest2TrougsProperties (to two) should both report 10, 8, −10, 3 as their first four values. I still need to check that the current search looks back for the trough when the crest is near the end of the record.

Edge cases I keep in mind: the tolerance must not turn a one-sample record into two, so the null for one sample or fewer should stay. Non-positive increments and an inverted range should still return null before any count is formed.